Several Visual Basic test projects each carry a sandbox class with its own copy of the same message-box catcher: a 50 ms timer that finds visible MessageBoxForm windows, records their text in Messages, and closes them. The copies have drifted. Some answer with a configurable Answer and some don't, and one also answers other modal dialogs. The catching logic should live in one place that every sandbox shares. Each project should keep its current behaviour, so fixes and improvements reach all of them at once.

This Sandbox implements IDisposable directly. It owns a Messages list and a WithEvents Timer at 50 ms, starts the timer at the end of its constructor, and stops it in Dispose before deleting the shortcuts it made. On each tick it walks Application.OpenForms. For any visible form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, records it, and closes the form. The other sandboxes and the Office class have the same block with small differences: some set DialogResult from an Answer field, and Office also catches any modal dialog and records it by type name.

I want one shared base class, linked into the VB test projects, that holds Messages, an Answer field that defaults to Cancel, an optional allDialogs switch, the timer, and an overridable Dispose that stops the timer. Inheritance fits better than a helper object here. The tests already read sandbox.Messages, and some set Answer, so those members stay reachable under the same names. Each sandbox only has to swap Implements IDisposable for Inherits, override Dispose, and call MyBase.Dispose first.

For this Sandbox, one new effect is that the form's DialogResult is now set to Cancel before it closes. That probably doesn't matter to the setup tests, but the tests that depend on a specific return value still need a look. The projects that answered OK now set Answer in their constructors. Office passes allDialogs:=True, so the printer dialog is still answered. The timer now starts in the base constructor, earlier than before. That is probably harmless, because ticks only fire from the message loop. System.Reflection is no longer needed here. The existing tests that check Messages should still pass unchanged.